In RuneTipsPanel, the decompose code uses a local called `num` for the number of items a rune stack breaks down into. This happens in two places: the tip price display and the decompose confirmation prompt. `num` says nothing about what the value means. Next to `strNum`, `iIndex`, and `stackNumber`, it is easy to misread as an index or a raw parsed count. I want the variable to have a descriptive name in both places so the decompose logic is easier to follow. The tip text, label text, and prompt output must stay exactly as they are now.

Right now the decompose yield is computed in two places in the panel. The tip display takes the count string from `decomposeInfo[1]`, parses it with `UtilTools.IntParse`, and multiplies it by a stack number that is clamped to at least 1. The result goes into `priceLabel` through the "UIWing0074" string. When there is a second entry, the same variable is overwritten with the parsed `decomposeInfo[3]` times the stack number and written into the cloned label. The confirmation prompt walks `decomposeInfo` in pairs. It multiplies each parsed count by the unclamped `mPackItemInfo.stackNumber` and passes the result to "UIWing0073". In both places the product is held in a local named `num`. That name sits right beside `strNum`, which is the unparsed per-unit count, so a reader can easily take `num` for the same quantity when it is really the scaled total.

The fix is a pure rename: `num` becomes `itemCount` at every declaration and use in both blocks. I'm not changing any arithmetic, indexing, or string keys. Both locals are declared inside their own methods, so the rename can't collide with or shadow anything at class level. Nothing outside this file changes. I looked at pulling the count calculation into a shared helper, since the parse-and-multiply pattern repeats. I'm not doing that here, because the two sites deliberately treat the stack number differently. The tip clamps it to 1 and the prompt does not, as the existing comments point out. Merging them would mean deciding which behaviour is correct, and that is a separate question from naming.

The edge cases stay exactly as they are. The tip still reuses one variable for the first and second item's counts. The prompt still multiplies by a possibly zero stack number. The prompt's loop still depends on the token count being even, which the nearby comment already warns about. None of that is touched, and I don't want the rename to look like it addresses any of it.

Since behaviour must stay identical, what's worth pinning down is the output. For a decompose string like "A:3,B:2" with a stack of 2, the tip should still show 6 in the price label and 4 in the cloned label. The prompt text should still list the same counts and item links. A build check that no stray `num` references remain in these two methods is the other thing to confirm.